Local variables in the push-notification open handler's Init use the m_ prefix, so they read like class fields. One of them even has the same name as a real field in the similar MoreAppsIOS class. The local names should follow normal naming conventions so readers do not confuse them with fields. Behaviour must stay exactly the same.

In CustomPushNotificationOpen.Init, two locals are declared: m_RemoteConfigVersion, read from the "PushNotificationVesion" remote config key, and m_UseLocal, the decision to reuse the cache. The m_ prefix is the convention for fields, and it is misleading here. In MoreAppsIOS, m_UseLocal really is a field and is assigned rather than declared. Someone moving between the two classes could easily think this class keeps the flag across calls, when it is only a local. I'll rename them to remoteConfigVersion and useLocal. I'll leave m_PrefsKey alone because it is a genuine field. The oddly spelled key string also stays as it is, since the comment says it must match InitRemoteConfig and the remote config.

The same cleanup applies to MoreAppsIOS's local remoteConfigVersion and to SideBanner's oddly named locals, so the advert classes read consistently. Nothing changes in behaviour: the condition still compares GetCachedVersion() to the remote version, requires !newRemoteConfigValues, and requires PlayerPrefs.HasKey(m_PrefsKey). Existing tests for the cache-versus-download choice should pass unchanged, and a successful compile confirms the rename is complete.